The publisher's web handlers should answer every request reliably. The copyright comment must not break a response whose document has no root element. A container listing should read its detail-level and recurse query options as real values rather than loose strings, so responses are predictable and can be checked in tests.

Right now the response writer grabs resultDoc.DocumentElement and inserts the copyright comment after it with InsertAfter. When a handler builds a document with no root element, that reference is null. The call then leans on how InsertAfter treats a null reference, and the comment ends up wherever that puts it rather than deliberately at the end. Appending the comment to the document does what the comment text intends in both cases. With a root present it lands after the root at document level and leaves the root's content alone. Without one it still goes in cleanly. I'll reword the code comment to say "if any".

In the listing method, details and recurse start out as empty strings, and the later code compares them as text. I'll make them a TivoPublishHelper.Details starting at Basic and a bool starting at false. The parsing and the comparisons further down still need a look so they produce and test those values. A handler-level test should check that the saved response carries the comment after the root and that listing answers honour the recurse and detail options.